The font loading and text drawing code still calls the asset reader and the shared global state through opaque numbered names such as `asset.__11()`, `G._132._173` and `G._124.__213`. Other classes have moved to descriptive names like `ReadInt`, `G.instance` and `m_graphicsDevice`, so the font class no longer matches the rest of the runtime and is hard to read or review. Update its call sites to the current names without changing behaviour: font assets must load the same way, and text must lay out and render exactly as it does now.

The loader `__53` reads a font header from an `Asset` in a fixed order. It reads an unsigned texture offset, then an int it throws away, then an unsigned texture size and an int texture dimension. Next come two bytes, the glyph height `_62` and the space width `_63`, followed by the rectangle count `_65` and the glyph string `_66`. After that it reads a count of extra characters with an int code for each, and finally four ints per glyph rectangle. Every one of those reads goes through `__10`, `__11`, `__12` or `__13`. In `Player.__33` the same reader is now called as `ReadBool`, `ReadUInt` and `ReadString`. So the mapping I'm working from is `__12` to `ReadUInt`, `__11` to `ReadInt`, `__10` to `ReadByte` and `__13` to `ReadString`.

The one thing that must not move is the order and width of the reads. The stream has no tags, so calling `ReadInt` where `ReadByte` belongs would shift every later field and corrupt the glyph table. Before settling each replacement I'll check it against the underlying member it stands for. That includes the discarded int after the texture offset, which has to be read and dropped as before. The rest of the loader stays as it is: the character-to-index mapping, with extra characters indexed after the glyph string, and the CJK gap of `_63 / 2`.

The drawing side has the same problem with globals. The aspect ratio comes from `G._87`. Screen width and height come from `G._132._173`. The translucent backdrop is drawn through `G._124.__213`. In the new `G`, the game object is `G.instance`, the viewport ratio is `m_ratioViewport`, and the device is `m_graphicsDevice`. `Scene` already uses `G.instance.m_rectCamera.width` for what used to be `_173`. The shader-colour flag passed to `__57` in the centred-rows layout becomes `m_useShaderColor`. I'll rename only members that already have a descriptive name. `__215` on the device, the shared material `G._130`, and this class's own fields `_60` through `_71` keep their current names for now.

I could leave the old names in place as thin forwarders so this class compiles unchanged. That would keep two spellings for the same member alive and hide which call sites still need work. Moving the call sites directly matches what `Player` and `Scene` already do. It also means any mismatch fails at compile time rather than surviving quietly.

There are a few places to be careful. The centred layout has two branches. In the `isBottom` case it starts from the camera height minus `vertMargin`, subtracts each row height, then draws downward. Otherwise it starts at `vertMargin`. Both branches have to use the same camera rectangle, or bottom-aligned text will drift. I also need to confirm that `m_ratioViewport` means the same thing `_87` did, so glyph widths don't stretch. Beyond that, I still have to search the rest of the project for other uses of `G._132`, `G._124` and `G._87`, and for calls to the old asset reader names, because leftovers will stop the build.

For testing, I'd load an existing font asset and check five things are identical: texture offset, size and dimension, `_62`, `_63`, the character map, and every rectangle. A test that feeds in a font with extra characters would pin down the trailing-index mapping. On the rendering side, drawing a multi-row string with `isBottom` both true and false should give the same positions and backdrop rectangle as today.